In the random mode picker in ButonManager, the variables holding the number of InfiniteMap and SpeedrunMap values are named as if they held random picks. This confuses readers. They should be named for what they hold, with map selection behaving exactly as it does now.

In ButonManager, when rndseed falls in the Infinite or Speedrun range, the code reads the count of enum names into a local called randomInfinite or randomSpeedrun. It then passes that count as the exclusive upper bound to Random.Range, which gives the actual random index, randomIntInfinite or randomIntSpeedrun. The first name suggests a random value when it is really the length of the enum. That makes the Random.Range(0, randomInfinite) call look like a bug when it is not. I'll rename the two counts to infiniteLength and speedrunLength and keep the index variables and casts as they are.

This is a rename only. The range bounds, the casts to InfiniteMap and SpeedrunMap, and the rndseed comparisons stay the same, so behaviour does not change. I'm doing similar naming cleanups elsewhere, such as pingSentAt in PingTxt and maxTextLength in DebugHook, so these changes read consistently. A compile check is enough. No new test is needed, though any existing selection test should still pass.